The ComplexBarcode wrapper bindings are hard to read and maintain. The Mailmark2DCodetext casting entry points hold the cast result in an opaque local named value_00000, and the file imports Aspose.PyGC twice, once under an unused alias. Sibling wrappers for Mailmark2DType, SwissQRBill, SwissQRCodetext and AlternativeScheme have the same placeholder naming. These files should read like hand-maintained code with descriptive names and tidy usings. Their marshaling behaviour must not change.

Two methods in this wrapper hold the Mailmark2DCodetext from an `as` cast in a local called value_00000. One is the path that starts from the dual instance. The other is btp_CastAs, which starts from GenericMarshaler.ToNotNullInstance(iarg_0). Each path checks `(object)value_00000 != null`, writes GenericMarshaler.FromObjInstance of it into *oarg_1, and returns 1, or returns 0 otherwise. The name says nothing about what the variable holds. The header also has `using aspose_gc = Aspose.PyGC;` right next to a plain `using Aspose.PyGC;`. As far as I can tell nothing here refers to aspose_gc, though I will confirm the file builds without it.

I rename the local to codetext, which matches the name I am using in the SwissQRCodetext wrapper. I keep the `as` cast and the `(object)` null comparison instead of switching to pattern matching. That keeps the edit to a plain rename with exactly the same semantics, including the null check that ignores any overloaded operators. The same cleanup goes into the sibling files: mailmarkType for the enum, and bill for SwissQRBill. The AlternativeScheme wrapper gets a larger tidy-up, with some of its aliased usings replaced by direct references, so this file should match that style. Nothing about behaviour should shift. A regression test should check both cast paths. A Mailmark2DCodetext input should return 1 and set the output handle. An unrelated object should return 0 and leave the output untouched.